Two problems in the zombie mod. First, the multikill counter can lose or garble counts when several kills land close together on different threads. Second, a survivor who types "!health" gets the "Only zombies can buy it!" message, but the chat handler keeps going instead of stopping there. Both should behave cleanly.

The `multikill` method runs on its own thread per kill. It increments `MKill[Client.XUID]` with a separate read and write, sleeps 90 ms, then resets the entry to 0. When two kills arrive almost together, two threads can read the same value and both write value+1, so a kill is lost. A reset can also land in the middle of another thread's increment. `MKill` is cast like a non-generic collection, probably a Hashtable, and its writes are not atomic across threads. I'll wrap both the increment and the reset in `lock (MKill)`. That is the least invasive fix and needs no new synchronization object. The later reads that drive the announcement stay outside the lock. A stale value there only changes whether the message appears and what count it shows, which is acceptable.

In the chat handler, the "!health" branch for non-zombies prints the refusal but does not return. Control then falls through to the later command checks and whatever the default handling is. I'll return `ChatType.ChatNone` right after the message, which suppresses the raw chat line. That probably matches how the other command branches end, though I should confirm it. A test should do two things. It should fire several near-simultaneous kills and check that the count reaches the full total. It should also check that a survivor's "!health" produces only the refusal message.